The new card data and card-info display code needs shared settings that the global constants class does not yet provide. Distances are stored in tables as thousandths and must be scaled back. Card radius and mirrored-card extra info, per rarity, need format strings so the UI can render them consistently.

AppConst holds app-wide settings such as the platform download directory, each with a Chinese summary and a Tooltip. The card code I'm adding builds ShowInfo lists and will need to turn stored table values into display text. Range values in the tables are stored in thousandths, so I want one divisor, RangeValue at 1000f, rather than scattering literal 1000s. I make it a const float so division gives fractional results, not an integer.

For text I add StarkInfoRadius and one mirrored-card info string for each of common, rare, epic and legendary. All of them are plain "{0}" for now. Keeping them as separate static readonly strings lets the wording change per rarity later without touching the call sites. I keep the file's existing comment and Tooltip style, except on the rare, epic and legendary strings. The card-info builders that consume these still need to be checked for matching placeholder counts. A test should confirm that a stored range divides correctly and that each format yields the value unchanged.